Two things need fixing in the utilities code. First, Java detection fails on newer runtimes: output like 'version "11.0.2"' is rejected because only the old "1.8.0_201" style is understood. Both styles should be read, with a missing update number reported as 0. Second, certificate pinning by thumbprint only accepts the exact leaf certificate. Users want to be able to pin an intermediate or root thumbprint from the presented chain as well, as long as the chain has no invalid signatures. Colons in the thumbprint should still be ignored, and the doc comments should say what is actually accepted.

The Java version check runs `java -version` output through `JavaVersionRegexTemplate`. The pattern expects a dotted number, then a second number captured as `version`, then a single digit followed by an underscore and the `update` digits. That fits "1.8.0_201" but not "11.0.2", which has no underscore, so the match fails and the method returns early. The nearby comment even documents this. Every Java 9+ install therefore counts as undetectable. I will rewrite the pattern as an alternation after `version\D*`. The first branch, `1\.(?<version>\d+)\.\d+_(?<update>\d+)`, keeps the legacy form and now also allows multi-digit patch numbers before the underscore. The fallback branch captures the leading number as `version`. .NET allows the same group name in both branches. In the fallback branch the `update` group does not take part, so I check `Groups[UpdateGroupName].Success` and use 0 in that case. Without that check, `Int32.Parse` would get an empty string. I also need to update the comment to say that "11.0.2" gives version 11 and update 0.

Tests should cover "1.8.0_201" giving 8/201, "11.0.2" giving 11/0, and something like "17" with trailing text. They should also confirm that output with no digits after "version" still fails the match. One case I need to run is a legacy string with no underscore, such as "1.8.0". The first branch cannot match it, so I should check what the fallback branch captures there, and pin that result in a test.

For the HTTP download, the `ServerCertificateValidationCallback` currently compares only `certificate.GetCertHashString()` against the thumbprint with colons removed. Pinning a CA or intermediate thumbprint never matches. I will keep the leaf comparison as the first check. Then I will walk `chain.ChainElements` looking for a matching hash, but only when `chain` is non-null and no entry in `ChainStatus` has the `NotSignatureValid` flag. A matching chain element only counts if the chain links really verify. Other status flags, such as untrusted root, and name mismatches stay ignored, as the existing comment says. I compute the stripped thumbprint once. I use `Cast<X509ChainElement>()` because the collection is non-generic, so the file probably needs `System.Linq` in scope, and I need to check that.

Tests for the callback should cover five cases: a leaf match, an intermediate match with a clean chain, an intermediate match rejected when a signature status is invalid, a thumbprint with colons, and a null chain falling back to the leaf-only comparison.